Three lobby screens misbehave after the player moves between pages. After backing out of the ranking page, the last page's title stays in the top-left corner of the lobby, although the back button beside it hides. On the mission event page, a tab picked on one visit takes two taps to open on the next visit. In the Fam info store, switching from Ticket to Costume leaves the Ticket items showing in the Costume tab's empty rows. Each leaves the screen wrong or slow to use. The end-to-end start tests should cover all three so they do not come back.

The start tests already walk through the ranking page and back to the lobby, and through the Fam store's Ticket purchase, but they never check what is left behind. After BackToLobby, Main.Instance.topLeftLabel probably stays active even though the back button it sits with is gone. The mission event page probably keeps its tab toggle switched on when the player leaves. On the next visit, the first tap on that same tab then only clears the stale state, and the second tap opens the tab. In the Fam store, the Costume tab probably reuses the grid rows without clearing them, so row 0 still shows its Ticket title. The fixes belong in the page code, and I still need to check the exact places. Each of these tests pins the behaviour the player sees, not how a fix works.

For the title, I assert that topLeftLabel is not active in the hierarchy right after the existing ranking BackToLobby. For the mission tabs, I open btnMissionEvent, tap tab2, wait for itemSlot/txtTitle to read "Grow up", and go back. Then I reopen the page and tap tab2 exactly once. I wait first until txtTitle is active and not yet "Grow up", so the tap lands on the page's fresh default state and not on leftover content. A single Run on "Grow up" after that tap would fail if a second tap were needed. Running it twice in a row is the point of the check, because the first visit alone cannot show the problem.

For the store, I tap btnCostume after the ticket purchase and require that grid/0/objSlot/txtTitle is not active. An empty row must hide its title, not show a blank one. That is a stronger check than comparing text, and it holds however many costume items exist, as long as the first row is empty.